A melting-curve run whose analysis settings were never edited has no settings object for its analysis type, so asking the run for its current analysis settings returns nothing. Anything downstream that needs those settings, for example turning numeric melting-curve calls into their symbolic labels such as "HighTm" or "NTC", has to handle a missing object or fails. Such a run should behave as if it had its analysis type's default settings. Callers should always get a usable settings object for any analysis type.

Today both overloads of GetAnalysisObject look in m_analyses and return null when no entry exists for the type. The only way an entry appears is through SetAnalysisObject. So a freshly created MeltingCurveAppData that has only its AnalysisType set, say GD, has no settings at all. Probably the call-labelling algorithm reads the analysis object to name its calls and trips over the null.

I want GetAnalysisObject(type) to create the defaults when there is no entry. For TM, MD, GD and GP it uses that kind's GetDefault(). NPT, T21 and GenotypingAssay have no settings class of their own, so they get a plain MeltingCurveAnalysis with AnalysisType set. The object is stored in m_analyses on first use. That way later edits happen on the same instance, and repeated calls return the same object. The parameterless overload just forwards AnalysisType, so the two overloads can no longer drift apart. I am dropping SetAnalysisObject, since lazy creation replaces its role of seeding the dictionary. Its callers still need a look; they probably only stored defaults, or can change the returned object in place. I am also changing the doc comments, because "or null" is no longer true.

Because the getter now never returns null, callers that checked for null are now dead code and can be cleaned up. A test should build a melting-curve run with AnalysisType GD and no stored settings, run MeltingCurveEnumToSymbolCall, and check that it returns ANALYSIS_OK. It should also check that the HighTm and NTC calls come out as "HighTm" and "NTC".